In WindowsOcrService, the no-resize path keeps its own loop that repacks padded BGRA rows into a tightly packed buffer. That duplicates row-slicing logic the native capture code already has. The OCR path should reuse the shared helper so packing behaviour stays the same in one place.

When no downscale is needed, because maxDimension is non-positive or the larger side fits within it, the method returns bgra unchanged if stride equals width * 4. Otherwise it allocates a tight buffer and copies each row with Buffer.BlockCopy. Win32ScreenCapture.SliceRegionBgra already extracts a rectangle from a strided BGRA buffer, so this loop is a second copy of the same logic. I'll pass it the full-frame rectangle (0, 0, width, height) and discard its out parameters, since fitWidth and fitHeight are already set to width and height.

The zero-copy shortcut for tightly packed input stays, so the helper only runs on the padded case. I still need to check that SliceRegionBgra returns a buffer with row size width * 4 and doesn't clamp or reject a full-frame rectangle. The downscale branch doesn't change. A test should cover a padded stride, where the output must equal the packed rows, and a tight stride, where the same array must come back.